In the form updater, a multi-select choice field whose current value is null causes an exception, because the code tries to split that null into options. A field with no value should load with no options selected, and the form should keep working instead of crashing.

In the branch that handles fields implementing IMultipleChoiceFormField<FormFieldOption>, the code reads multipleChoiceField.CurrentValue and calls Split on it with the "%|%" separator. It then marks each item whose Value matches one of the pieces. The existing comment already admits the flaw: when CurrentValue is null, Split throws. A multi-select field with no saved value is an ordinary state, so this shouldn't be an error.

My fix is to treat null as an empty array of options before the Split. The Where/Any filter then matches nothing and no item gets touched. That is the natural meaning of "no value", and it leaves the loop unchanged. I'll keep StringSplitOptions.None so the behaviour for non-null strings stays exactly the same. An empty string still produces one empty token, and it would only match an option whose Value is empty, as it does today. A test should cover a null CurrentValue, checking that there is no exception and no option is selected, along with a normal "A%|%B" case.